The picture, area and related pop-up panels decide how to behave by comparing the screen's protocol version against the bare number 2. That check shows up many times: border group visibility, swapping width and height on rotated screens, four-step versus sixteen-step speed lists, and speed offsets. A reader cannot tell what the 2 means, and a search for protocol-dependent code does not find these places reliably. I want every one of these checks to name the second-generation protocol explicitly. The panels must behave exactly as they do today for every protocol version.

In this panel, `screenInfo.Obj.potocol_version == 2` gates several behaviours. It shows `borderGroupBox`. On a screen rotated 90 or 270 degrees it raises the spinner limits. For GIF files it enables stay time and disables display speed. For effects 3 to 6 and 44 to 47 it picks a four-step speed list, and otherwise sixteen steps. When the list is empty it starts the sixteen-step list at index 15. The sibling panels repeat the same literal for the same kinds of decisions, sometimes with `!=` for the speed offset of 15 that other protocols send. Nothing is broken at runtime. The trouble is that the meaning of 2 exists only in a few comments, so each new protocol-dependent branch copies the magic number.

The controller namespace `Ledshow.Controller` probably already defines the protocol generations as an enumeration, `Protocol_G2` with a `Protocol_Second` member. Comparing against that member names the intent and ties these panels to the same definition the device code uses. `potocol_version` is compared as a plain integer, so I cast with `(int)Protocol_G2.Protocol_Second` rather than change the field's type. Retyping the field would spread into serialization and every other reader of the screen object, which is far more than this cleanup needs. A local constant in each panel would only move the magic number around, and I would rather not do that.

The main thing to check is that `Protocol_Second` really has the underlying value 2. If it had any other value, every branch here would quietly flip, so I need to confirm that before touching anything. I also need to keep each condition's shape unchanged. Several conditions combine the version test with rotation or effect ranges, and one sibling panel negates the whole rotated test. Only the literal is replaced, so the grouping and precedence of those expressions stay exactly as they are. The `!=` comparisons become `!=` against the same member.

Each file that gains the comparison needs a `using Ledshow.Controller;`. That applies to this panel and to the sibling PopView panels that make the same checks. I will search the project for the remaining `potocol_version == 2` and `!= 2` spellings so that no file is left half-converted. Beyond these panels, other places that compare against 2 probably exist, and they still need a look.

Tests should pin down that nothing changes in behaviour. With version 2 the border group is visible, and with any other version it is not. For version 2 with a 90-degree rotation, the X and Y maxima swap to h and w. Effect 4 under version 2 yields a four-item speed list, while effect 10 yields sixteen. An empty item list under version 2 selects speed index 15. A non-2 version still gets the offset-by-15 speed path. A small assertion that `(int)Protocol_G2.Protocol_Second == 2` guards the one assumption the whole change rests on.